The page-facing push module talks to a push server that is not the connection the browser actually signs in on. As a result, page code gets connection status, event registration and data sends that don't reflect the real push connection. Pages should see the live signed-in push channel's status and be able to register for and send events over it.

Today the module's three native methods, GetConnetStatus, RegPushEvent and PushData, all go through PushServer.Instance. Meanwhile the signed-in connection, with its Status, its listener registry (AddPushLisen) and SendJobject, lives in PushModel. Because of that split, page calls act on a different object from the one that carries real traffic. Rather than bridging the two, I give PushModel the same three entry points with matching signatures and point the module at PushModel.GetInstance(). The module body then barely changes, and the promise shapes stay as they are. Any remaining PushServer users still need a look.

A few edge cases matter. Status answers the status query directly. RegPushEvent registers a PushData listener under the event name. SendMessage parses the page's JSON, sets requestType to the event name and sends it. When the user is not signed in it sends nothing and reports false. needAnswer is accepted but not waited on. Tests should pin down that status reflects PushModel.Status, that a send while signed out reports false without sending, and that a send while signed in carries requestType.